The calculation does not use the data the way the input screens present it. When the copy switches are off, as they are in a new data set, the screens show the pile sizes, reinforcement and soil of the copy source for every line and row. The calculation, the data check, the reinforcement check and the result screen read each pile's own, usually empty, record instead. Every case also receives the other-external loads of every page summed together, and the entered Young modulus has no effect. Results should follow what the user sees and entered.

Today the data check reads `Pile(Lines(i)).KRow(Rows(i))` directly, and so do `Cal_Hky` and the reinforcement combo in `frmRslt`. The calculation-file writer probably reads piles the same way. Those records are only what the user typed on that exact line and row. With `sw_cpy_Kui` and `sw_cpy_Dos` at 0, the screens display the line and row given by `Nm_cpy + 1` for every pile, so the calculation works from data the user never sees. The loads have a similar mismatch. `Save_CAL_DATA` loops `g = 0 To 10` over `Sh_Kju(k, g)` and adds every page's `Kaju` and `HKju` into one total, so an earthquake-page crane load also lands in the ordinary case.

I plan a single resolver that takes a line and row and returns the pile as the screen shows it. It would take `Kui` from the source chosen by `sw_cpy_Kui(0)`, `Hky` from `sw_cpy_Kui(1)` by line, and `Doso` from `sw_cpy_Dos(0)` by line and `sw_cpy_Dos(1)` by row. The first-layer elevation stays the pile's own, because the ground-surface calculation sets it per pile. Every reader then calls this resolver. One resolver is better than copying the source data into each pile when a file is saved or loaded. A copy would go stale as soon as the user edits the source, and it would blur what the user actually entered. A switch value other than 0 means "use this pile's own data".

For the loads, each case should take one page. Case c maps to slot 0, 1, 3, 5, 7, 8, 9. For the cases that have two seismic or storm directions (c = 1, 2, 3, 6), I move one slot forward when `sw_gHk(k)` and `gKt_Hk(k)` are both non-zero, because then the load screen lists the second direction first. The summing loop goes. I also rewrite the file-format comments inline, so the `CAL/CASE/PILE` and `KEKKA` record layouts are described where the code is. That includes the Young modulus field of `PILE` and the r-to-k mapping in `Cal_R2K`.

The test fixture has to be stored the way the screens store it, or it keeps passing for the wrong reason. In `EnterData` I put the sizes only on line 1, rows 1 to 4. The soil goes only on `Pile(1).KRow(1)`, with the layer at index 1 as the screen uses it. I set `sw_cpy_Kui(1) = 1` so that the per-line reinforcement on `Pile(2)` is still honoured. The existing tests that break a single pile must break the source instead. The `Chk_Data` test zeroes `Pile(1).KRow(3).Kui.Kuikei`, and the `PirCreateData` check-file test zeroes `Pile(1).KRow(1).Doso.N0(1)`, the soil every pile shows.

The new test runs once with no page loads and keeps the head moment `M(1, 0)`. It then puts 1000 kN on the ordinary page (slot 0) and 500 kN on slot 2, with `sw_gHk(0)` and `gKt_Hk(0)` set to 1 so that slot 2 is the 地震時(陸→海) page. It also sets `m_dEss = 100` on line 1. The ordinary `CaseV(0)` must come out at 8350 and the seismic `CaseV(1)` at 7850, so each case picks up its own page and not both. `CaseH(1)` must be 0.2 × 7850, and the pile axial forces must sum to 8350.

Last, I check that the modulus actually reaches the run. Halving E from 200 should raise β and lower the head moment. I assert that the moment is below the first run's moment scaled by the load ratio 7850/7350, minus a margin of 1. An ignored modulus would leave the moment at roughly that scaled value. The other readers of per-pile data in the writer and in printing still need a look, so that all of them go through the resolver.